In the cancel-alarm code, the local holding the `EmsSetting` row is named `crlSetting`. The name doesn't match the type and reads like a leftover. I'd like it renamed to say what it holds, so the URL-building code is easier to read and matches how the other model and view code names its locals.

Right now the cancel-alarm path reads the first `EmsSetting` row into `crlSetting` and the first `EmployeeSetting` row into `empSetting`. It then builds the request URL from `UrlCancelAlarm`, `AuthCode`, the NFC tag, the card id and the app id. The prefix "crl" is unclear and doesn't match the type, while `empSetting` next to it does match its type. Renaming to `emsSetting` fixes that. The scan request code uses the same `crlSetting` pattern, so I'll rename it there too, along with similarly vague locals elsewhere, to keep things consistent.

This is a rename and nothing else. The null handling stays as it is, where a missing row throws into the catch and gets alerted, and so does the unencoded query concatenation. Both comments stay accurate. The name is local to the method, so no other code depends on it. A test would only need to confirm that the cancel-alarm URL is built exactly as before for the same settings and inputs.